Neither the distribution order test nor the promotion test covers what happens when a user adds an extra item line to a grid, then clears its item code with F2 and Backspace and tabs away. Users do exactly this when they change their mind about a line. Saving should still work with no messages. The emptied line should be gone and should take nothing else with it. The document's amount and its other lines should stay as if the line had never been added. Both tests should pin this behaviour down so it cannot quietly regress.

The distribution order test builds an order from a warehouse to two outlets, enters two item lines with quantities, saves, and checks that there are no messages, that the screen is back in Browse, and that the stored amount is the sum of quantity times price. The promotion test adds one item line to ItemsGridView, then a quantity-break rule, and later edits in a repurchase tier. Neither test ever leaves a blank or half-entered item line in the grid. So nothing covers the path where a user types a code and then takes it back.

That path probably differs from just never typing a code. Emptying a cell with the keyboard goes through the editing control and cell validation, and the row has already been added. The save logic then has to drop it rather than fail on a missing item or write a line with no code. Setting the cell value directly, the way EditCell does through EditingControl.Text and EndEdit, could skip the key handling the real user hits. So I want a small helper, EmptyItemCode, built on GridTyping. It clicks the ITEM_CODE cell of the row, presses F2, End and a run of Backspaces, then Tab. I still need to check that the ITEM_CODE column name works for both grids, since the other cells are addressed by designer names like DataGridViewTextBoxColumn8.

In the distribution test I add the emptied line after the loop of real lines and before Save. Its existing assertions stay as they are: no messages, Browse status, and an amount that only the two real lines make up. Those now also show that the blank line adds nothing and that neither real line went with it ("gone, alone"). In the promotion test I add the emptied line right after the real item line and before the rules. The rest of that test then shows that the rule and the later tier edit still hang on the surviving item.

If the save code does not drop such rows today, these tests will fail. The fix then belongs in the form's save or row-validation logic, probably in another file. The test comments need updating to describe the extra line.